The CSV export writes column names and string cell values inside double quotes, but any double quote already inside a name or value is copied through unchanged. The resulting file is malformed: spreadsheet programs and CSV parsers split or merge fields wrongly. Exported files should stay well-formed CSV whatever text the table holds, so that they round-trip cleanly into other tools.

The export builds the file in a StringBuilder. The header row wraps each column name in double quotes; a column with more than one field gets one header per field, written as the name, a space, and the field index in parentheses. In the data rows, only FieldType.String values are quoted. The comment on that branch even says that quotes inside a value are written as they are. So a name or string such as `say "hi"` comes out as `"say "hi""`. A standard CSV reader sees the inner quote as the end of the field, and the column alignment breaks.

The standard CSV convention is to double each embedded quote. I'll apply `Replace("\"", "\"\"")` to the column name in both header branches, and to the result of getStringValueFromField in both the last-field and non-last-field paths. I'll also update the comment. I'm escaping at the point of output rather than inside getStringValueFromField, because that helper also feeds the non-string branches, which stay unquoted, and probably other callers that need the raw text. Unquoted non-string values are left as they are; numeric output shouldn't contain quotes. I won't assume the same about separators in those values. A test should export a table whose column name and string cell both contain quotes, including a value made only of quotes and a multi-field column. It should check that the output parses back to the original text with the same number of fields per row.